The chick controllers use opaque field names, x_1 and x_2, in their sprite-flip logic. Nothing in the names says which holds the current x position and which holds the previous one, so the direction check is hard to read. Rename them so the intent is obvious, with no change in behaviour.

In CutsceneChickController, FlipSprite stores transform.position.x into x_1 and compares it with x_2. It sets flipX false and faceRight false when x_1 is greater, and sets both true otherwise. At the end it writes the position into x_2. So x_1 is the current frame's x and x_2 carries the last frame's x, but you can only tell that by tracing the method. I'm renaming them to x_current and x_previous. The comparison, the branch bodies and the assignment order stay exactly as they are. The naming is only cosmetic; the behaviour must stay identical.

Idle_ChickController has the same pair in the same pattern, so it gets the same rename to stay consistent. Its SetNewTarget also has a vague x_temp, which is really a random offset from the target's x, so I'll call it x_offset there. Both sets of fields are private, so nothing outside these classes should break, though other chick-like scripts probably deserve a look for the same names. No new test is needed. The existing flipping behaviour should simply be unchanged when a chick moves left or right.